AI tanks in client mode sometimes won't shoot at a target the turret is already pointing at. This happens when the turret's yaw and the aim yaw sit on opposite sides of 0/360 degrees, so the 15-degree aim check fails. Bots should fire whenever they are actually on target, whatever the heading.

In AIControllerClient, turretAiming compares the turret's euler yaw with _turretRotation, which comes from Quaternion.LookRotation toward the target. It takes the absolute value of a plain subtraction. Both values are euler angles in 0–360, so a turret at 358 aiming at 3 gives a difference of 355 instead of 5. The check fails, and the bot holds fire even though it is pointed at the target. Mathf.DeltaAngle returns the shortest signed difference in the -180 to 180 range. Its absolute value against 15 is the test we actually want. Adding or subtracting 360 by hand would do the same, but it is more error-prone.

The same pattern sets _fireState in AIControllerConquest and AIControllerCTF, so I'll change those too and fix the stale comments. A test should check yaws straddling 0/360 (such as 358 vs 3) as aiming. It should also confirm that 0 vs 180 is not aiming.